Code that uses the issue/marker data model refers to it by the bare name `Marker` and relies on the `vim` namespace import to resolve it. Once another type called `Marker` becomes visible in the same scope, the issue tracker, history, chat, stamp and helper code either fails to build or risks binding to the wrong type. Every reference to the marker model and its nested types should point unambiguously at the `vim` model. Behaviour must not change: history selection, change detection, statistics and pin handling should work exactly as before.

The history class works entirely in terms of the marker model. `SelectComment` and `SetIssueReplacementView` take an optional `Marker.Comment`. `GetDataByComment` returns a `Marker` state together with the resolved comment through `Marker.api.GetState`, reading from `selectedIssue`. `GetViewChanges` asks `Marker.api.GetChanges` for a `Marker.Field` mask, and `SetIssueReplacementView` compares that mask against `(Marker.Field)0` before it records a statistic and forwards the state to `Markers2`. Every one of those names is bare and resolves only through `using vim;`.

The cause is name resolution, not logic. Another type named `Marker` is probably now reachable from these files, perhaps from another imported namespace or from the global namespace. In the first case the compiler reports an ambiguity. In the second, the closer declaration can quietly win and bind the name to something that is not the data model. Nested type access such as `Marker.Comment`, `Marker.Field` and the static `Marker.api` would then break or point somewhere unexpected. Fully qualifying the name as `vim.Marker` removes that dependence on lookup order.

I considered a `using` alias such as `Marker = vim.Marker`, or renaming the other type. An alias is per file and easy to forget in new files. It also keeps the bare name in the code, so a reader cannot tell which `Marker` is meant. Renaming the other type could be cleaner, but it would reach code I don't want to disturb here. Explicit qualification is verbose, but it is local and mechanical. It also matches what part of the chat code already does: it writes `vim.Marker.DiffComment` and `vim.Marker.Field` next to a leftover bare `Marker.Field.ATTACH_CDE` inside a const initializer.

The edge cases are the less obvious places the name appears. I need to cover casts like `(Marker.Field)0`, const declarations, generic arguments such as the `Dictionary<Marker.StatusEnum, ...>` and `Dictionary<Marker.PriorityEnum, ...>` fields in `MarkersHelper`, and `List<Marker.Plane>`. Other cases are extension-method receivers written `this Marker data`, constructor calls like `new Marker.Pin(...)`, `out` parameters, and interface members such as `ICanBeAddedTo_MarkerAttachmentsElement.Comment`. Missing one of these leaves a build break or a silent rebinding. I'll keep every condition exactly as it is. That includes the early return on a null issue, the `realCmnt != null && issueState != null && issueState != issue.data` test, and the rule that `GetDataByComment` reads history from `selectedIssue` and not from the passed issue.

Beyond this file, the same qualification has to go everywhere the model is named. That covers `SheetIssueTrackerMode`'s field-change handler and its Title bit test, `MarkersHelper`'s pin, position and markup helpers, `MarkerChatTopField`, `GUIMarkerChat`, `IssueClustersView2D`'s `IdNumbering` check, `StampsMode3D.CreateStamp` and `MarkerAttachImage`. Probably further files also use the bare name. A project-wide search for unqualified `Marker` and `Marker.` tokens is the reliable way to find them, taking care not to touch `Markers2`, `MarkerComponent`, `MarkersHelper` and similar identifiers that only share the prefix.

The main test is a clean build with the other `Marker` type in scope. On behaviour, the tests should pin down that selecting a historical comment with field differences still records the statistic once. Selecting the current state, or a comment whose mask is zero, should record none. `GetDataByComment` with no comment should still return the live data and the last comment. Sheet pin visibility, scale and index should still fall back to the same defaults when no pin is stored.